The debug text overlay still uses the old context enum names (InGame, CacoUIEditor, FrontEnd) and a generic garbage tag. As a result it no longer lines up with the renamed eContext and Garbage members used elsewhere. Update it so it builds again and tags its allocations as debugging work.

Across the codebase eContext is being renamed to upper-case members: GAMEPLAY, EDITOR and FRONT_END. Other places use those names, for example the context registration and the camera selection. In this debug text component, GetTextColor still switches on eContext.InGame, eContext.CacoUIEditor and eContext.FrontEnd, so it won't compile against the renamed enum. I map each old case onto its counterpart and keep the colours: IN_GAME_COLOR, EDITOR_COLOR, FRONT_END_COLOR. Any other context still falls through to the white default.

Draw currently opens the garbage tracer under Garbage.Recurring. The other components are moving to tags that say what they are, such as SceneDraw, SOLLETRO_Context and SOLLETRO_DeferredRenderer. Debug overlay allocations belong under Garbage.Debugging so they don't pollute the recurring bucket. I still need to confirm Debugging exists in the Garbage enum. A quick check is that each of the three contexts still yields its own colour and that an unlisted context gets white.